The installed_profiles table class no longer matches the database table API the other table classes are being moved to. Its column definitions, its CRC pre-write hook and its layout-upgrade method still use older enum names, constructor forms and base-class members, so the class does not fit the current API. I want it brought in line with the sibling tables that are being updated at the same time, keeping the same columns, index and CRC behaviour, so the table layer builds and behaves consistently.

Right now the layout builds six columns: instance, version, id, current, expiration_date and crc. It uses `Column.DataTypeEnum.Bool` and `Date`, gives the version column `StringCaseEnum.Lower`, and calls the short `Column` constructor for the non-string columns. The sibling tables now pass an explicit length and scale for those columns (0, 0 for integer columns) and use `Boolean`, `Integer` and `String`. I'll do the same here. I'm mapping `Date` to `XDateTime`, which is probably the current name for that type. I should confirm that the stored column type for expiration_date doesn't change. For the version column I'm moving to `StringCaseEnum.Unknown`, which matches the profile column in the sibling table. That is a real change in behaviour if `Lower` used to force lowercase, so I need to check how existing rows and lookups on the i0 index compare version strings.

`PreWriteChangeCRC` currently chains to `base.PreWriteChangeInstance` and treats `PreWriteResultEnum.Ok` as "go on". The base hook is now `PreWriteChangeFilterColumns`, and the "keep going" value is `Continue`. The method therefore has to return `Continue` both when it checks the base result and after it writes the computed CRC. If I got this mapping wrong, every write would either stop early or skip the CRC. The part that fills an `InstalledProfileRecord` and stores `rec.CRC` stays as it is.

`UpdateLayout` is marked `override`, but the sibling tables now declare it `virtual`. That suggests the base no longer provides an overridable member with this signature. I still need to check that the base doesn't also declare it, because otherwise `virtual` would hide the base method instead of replacing it, and the upgrade driver might never call this version. A test should create the layout and check the column names, types, nullability and the unique i0 index. It should also check that a write still fills in crc, and that `UpdateLayout` is actually reached during an upgrade.